Callers of the resource-loading and window-opening APIs pass many different ELoadType values. They use names such as LoadFromInstance, LoadForGameObjectCreat, Net, MergeAB, Persistent, ManualClose, PREFAB and el_Normal, seemingly picked at random. This makes load behaviour hard to reason about and inconsistent. Every call site should use the standard default load type.

In this method the role model is rendered through view.InitRoleRenderView in two branches. One runs in the async path, after the view object is loaded. The other runs directly when the view already exists. Both pass ELoadType.LoadForGameObjectCreat to InitRoleRenderView. The outer view load passes ELoadType.LoadFromInstance. Across the codebase, similar call sites pass a wide set of one-off enum members. Their differences probably aren't meaningful to the loader, and they make behaviour inconsistent and hard to follow. So I'm normalising every call site to ELoadType.Default rather than trying to pick the "right" special member for each.

Here I change all three arguments and keep everything else the same: the path, _roleImage, the zero position, unit scale, ModelType.Role, callBack and the 35.9f value. Both branches must agree so the role renders the same whether or not the view was cached. The loader's handling of Default still needs a look, including whether any removed member carried instance or pooling semantics this render relies on. A check should confirm the role image still appears in both the cached and freshly loaded paths.